Joining several fax TIFFs into one CCITT G4 TIFF is written out by hand in several places: message download and print, the page-subset helper, printer output with a banner page, message retrieval, and the fax agent's send path. Each copy writes temp files, calls the imaging server and cleans up in its own slightly different way. We want that join in one shared place that takes and returns bytes. All callers should use it, so a fix or a change of compression lands once. Output pages, page order and cleanup must stay as they are.

Today `PrintLocal` gathers the message images as byte arrays from the database and writes each one to a temp file. It asks `FaxDocumentServer.TiffJoinImages` to join them with `CompressionCCITT4` into another temp file, then reads that back. If pages were deselected or a PDF was asked for, the result goes through `Pages`. Only then are the messages marked and the log entries written, and a `finally` deletes every temp file. `Pages` does the same dance for its TIFF branch. It saves each kept frame's bitmap to a temp file before joining. The other places that join pages repeat the pattern: the printer output, message retrieval and the agent's `Send`. The agent's copy even names its parts `file + "." + n`.

None of this is wrong on its own, but it is the same ten lines five times. Every copy has to get the `try`/`finally` cleanup right, and each one ties its class to `WelsaRix.FaxServer.Imaging`. I want a single static helper beside the existing rendering code in `FXC3.DocumentFactory.Render` that takes an `IEnumerable<byte[]>` of TIFFs and returns the joined bytes. It will keep the temp-file handling inside itself. The imaging server works on paths, so the temp files can't go away. They just get hidden in one place. I'm not going to write an in-memory TIFF joiner instead. That would change the encoder behaviour everyone relies on, and the point here is to deduplicate.

In this file `PrintLocal` gets much shorter. The join becomes one call, and the marking and logging stay in the same order after it. There are no temp files here any more, so the outer `try`/`finally` goes away. The existing check that throws `MessageNotFound` when there are no images stays ahead of the join. In `Pages`, each kept frame is now saved as a TIFF into a `MemoryStream` and its bytes go straight to the helper. The PDF branch is untouched. After that the `using WelsaRix.FaxServer.Imaging` here is no longer needed. I still need to check whether anything else in the file uses `Path` or `File`, so I know whether `System.IO` must stay.

For the other callers, retrieval keeps its shortcut that returns the single image when there is at most one. The agent keeps writing a lone page straight to its spool file and only joins when there is more than one. It no longer needs per-page part files or the `finally` that deleted them. I'll also give the spool path a small `SpoolFile` helper, since `Send` and the completion handler build it separately. The printer code can take the pages from `PrintLocal` first. It then builds the banner page in memory, turns it into fax pages through the renderer and joins banner plus pages, in that order. It still writes one temp file for `FaxImagePrint`, which needs a path.

On edge cases, order matters: the helper must join in enumeration order, so that the banner comes first and `xSeq` order holds in the agent. `Pages` builds each bitmap in a `using` inside the lambda, so each bitmap is disposed before the next one is built. An empty input to the helper is something callers already guard against. Temp cleanup must still happen when `TiffJoinImages` throws, so the helper keeps the `finally` over both the inputs and the output.

A test should feed the helper two or three known TIFFs and check the frame count and the order of the result. It should check that no temp files are left behind, including when the join fails. Beyond that, `PrintLocal` with a deselected page should return one frame fewer, and the PDF path should still produce a PDF.